The spatial query test for the Towns layer only checks layer-against-layer queries. It should also cover queries against an inline vector, user-defined functions in expressions, and buffered shape queries, so that regressions in these query paths get caught.

The test already sets up towns `a` and `b` and a Zones layer with one zone. It asserts that QUERY_LAYER(Towns, Intersects, Zones) returns only `b`. Other ways to query the same data go untested. These are QUERY_VECTOR with an inline VECTOR(...), expressions that call user-defined functions through the UdfCheck and UdfSolve events, and QueryBuffer with a polyline. I will add assertions at the end of the same test, reusing its fixtures, rather than build a new setup.

The inline vector box from -1,-1 to 5,5 should hit only `a`. For the UDF, I register TWICE as an Integer function. Its solve handler doubles parameter 0 and returns the result as a string. Then TWICE(Pop) = 24 should match `b` alone, which probably means `b` has Pop 12. Handlers that stay attached could affect later queries, but this is the end of the test, so it should not matter. The buffer query uses a short segment left of the origin, buffer 8 and segments 4. It is expected to reach `a` but not `b`. I should check that these distances match where the towns are placed.